Two spots in the PDF417 barcode encoder carry explicit casts that do nothing: a char used as an array index, and a byte added to a long. They trigger redundant-cast warnings and clutter the code. Remove them with no change in encoder output.

In the constructor loop that fills CharacterModes, each character of ModeCharacters[i] is cast to int before it is used as an index. A char already converts implicitly to int in array indexing, so the cast changes nothing. In the byte-compaction loop, d is built as d * 256L plus an element of dataBytes, and that element is cast to long. The left operand is already a long, and a byte widens implicitly to long, so this cast is also redundant. Both are cleanup only. The arithmetic and indexing stay exactly the same, including the six-byte big-endian value below 2^48 that is written as five base-900 digits.

I am only dropping the casts, not restructuring the loops. No other code has to change. Existing encoding tests should show byte-for-byte identical codewords, and it is worth checking that dataBytes is really a byte array. The byte-mode path deserves coverage with high byte values, 0x80 to 0xFF, to confirm there is no sign-extension difference.